A flash grenade that comes back from the pool for a second throw does not behave like a fresh one. It should show again, count down again, and go off with its flash on its own timer, just as the first throw did. Players who carry more than one flash grenade should get the full effect from each throw, and the level-player tests should cover the reuse path.

When ForFlashGrenade is thrown, it parents its timer text to the canvas and starts the Explosion coroutine. The fade in Update waits until isFirstTime has been cleared and ambientIntensity is above 1. When the pool hands back the same grenade, nothing resets isFirstTime and nothing turns the child MeshRenderers back on. So the reused grenade probably stays hidden, and the Update fade can run straight away against the new throw instead of waiting for its own explosion. The fix belongs in the throw setup itself. There I turn every child MeshRenderer back on and set isFirstTime to true right after StartCoroutine("Explosion"). That keeps each throw self-contained, so I don't need a separate reset hook for when the grenade goes back into the pool. I also update the comment in Update so it says "this throw's explosion" rather than the first one.

For the test, KitsGrenadesFlashAndMine starts with two flash grenades. After the first blinding wears off, it presses the button again. It asserts that the only ForFlashGrenade is the same transform as before, which proves the pooled instance was reused. It then checks that ambientIntensity rises above 1 within 120 frames.